When the task file is created on first start, the default fields written after each task's music path differ between slot 0 and the other slots. The fields should be written the same way for every slot, so that reading the file back puts each record in the right place.

Right now the default branch only runs when FirstCreate is true and i = 0. On a first start, slot 0 gets "0" followed by "00", and every other slot falls through to the Else branch. That branch assumes each task already holds its own IsAutoX, AutoCloseTime and IsExec values, which is probably not true for a file that has just been created. The comment there explains the special case by saying slot 0 still holds a one-character AutoCloseTime. That reasoning does not cover slots 1 and up.

I'll make FirstCreate alone choose the default branch. Every new slot then gets the same short default: "0" followed by "0". I'll also drop the slot-0 comment, since it no longer fits. What worries me is the field widths. The Else comment says ReadTask expects IsAutoX as 1 character, AutoCloseTime as 2 and IsExec as 1, then ExecPath. So I still need to check in ReadTask, and in whatever follows this If, that two characters is the right default length. A test should create the file fresh, read it back, and check that every slot's tip, music path and following fields parse correctly, not just slot 0.